Installing the mobile application on a handheld can freeze the manager for good. After it starts the SQL client or application CAB on the device, it waits for the installed file to appear and has no way out. If the install never finishes on the device, the window stops responding and has to be killed. The user should be able to check again or give up at each of these waits. Separately, when an ActiveSync-type error is reported and no send is still running, the toolbar and menu stay disabled. They should become usable again.

In `InstallFiles`, the code copies `sql.ppc.wce5.armv4i.CAB` when `\windows\dbnetlib.dll` is missing and starts `wceload.exe` on it. It then sits in an empty `while` loop calling `DeviceFileExists` until the DLL shows up. It does the same after starting `pcmobile.CAB`, waiting for `\program files\dorrilix mobile\HDC.exe`. These loops run on the UI thread with no exit. If wceload fails, the user cancels on the device, or the file never lands where expected, the manager spins forever. Nothing paints and there is no way back.

A timeout or a sleep between polls is not enough. Any fixed limit is a guess about how long a device install takes, and the UI would still be blocked while it waited. The person at the device knows best whether the install is still running. So for each wait, I keep the file check as the loop condition. Whenever the file is absent, I ask with an OK/Cancel box whether to look again. Any answer other than OK returns from `InstallFiles`, and closing the box counts as not OK. Cancelling the SQL client wait must also skip copying and running `pcmobile.CAB`. The application depends on the client, and that dependency is why the summary comment should now say the application CAB is installed unless the user stopped the SQL client step. The early return also skips the "Completed installation" message, which is correct because nothing completed. The comments that describe polling need updating to describe asking.

The second part is in the handler whose catch block deals with other ActiveSync problems. Today it shows the message and, as its comment says, leaves the toolbar and menu as they are. When `threadLeft` is 0, there is probably no send thread left to call `EnableToobarIcons` at its end, so the controls stay disabled. I call it from the catch only in that case, so a running thread still does the re-enabling itself.

For tests, the fake device folder used through `RAPI_DEVICE_FOLDER` should contain `windows\wceload.exe` but never gain the installed files. The two CABs go next to the assembly, and the fixture's cleanup has to delete them. With `dbnetlib.dll` absent, clicking the DorriLix Mobile menu item should raise exactly one "Installing..." box, and once it is closed, `pcmobile.CAB` must not be on the device. After `dbnetlib.dll` is added, a second click should again raise a single "Installing..." box that ends the wait, and `pcmobile.CAB` should now be on the device with the expected content.